The Metadata.xml XPath comments in the hand-maintained Android binding files often name the wrong kind of member. In the AudioPresets static preset properties, such as MUSIC, SPEECH and TELEPHONE, the comment calls each one a "method reference". The path it gives, however, ends in a field node. The same kind of mismatch appears in other binding files. These comments are what people copy into Metadata.xml transforms and search for when they trace a binding back to the Java API, so the label should match the node the path selects. All of these comments should be corrected consistently.

Right now each AudioPresets property comes from a Java static field. Examples are Music, MusicHighQuality, MusicHighQualityStereo, MusicStereo, Speech and Telephone. Each one carries a Register attribute with the field name and a comment that reads "Metadata.xml XPath method reference". The path inside the comment already ends in field[@name='…'], so the path is correct and only the descriptive word in front of it is wrong. Nothing at runtime reads these comments. Register and the getter bodies are what the binding actually uses. The mislabel is still misleading, though. Someone who writes a remove-node or attr transform, or who greps for "method reference" to list bound methods, gets field hits mixed in.

The cause is probably that these hand-written bindings were built by copying an existing method-style comment and only the path was edited. The fix is just to change the word "method" to "field" on every field-backed property here. This puts them in line with the field node their paths already select. I could rewrite the comments in some other format, or drop them, but the existing convention is "Metadata.xml XPath <kind> reference: path=…". Other tooling and readers rely on it, so I keep that shape and change only the kind word.

In this file I must check each property and make sure the path really ends in a field node before I relabel it. I must not touch anything that is an actual method. The Register attributes, property names and getters stay as they are, so the public surface does not change. One of the hunk boundaries hides the comment above Music's predecessors, if there are any, so I need to check the top of the class and confirm no other preset near the start of the file still says "method".

The same audit reaches the other binding files. Annotation types like Experimental and WebRTCSensitive are labelled as interfaces but their paths point at class nodes. Those paths should use interface[@name=…]. The RpcError MAX_MESSAGE_BYTES constant is tagged as a class reference and should be a field reference. Parameterless constructors in BuildConfig, AudioOptions and ConnectOptions currently point at the bare class path. They need a constructor label and a path of the form constructor[@name='X' and count(parameter)=0]. The VideoTrackPublishOptions constructors say "method" but point at constructor nodes. The ParticipantListener onMetadataChanged comment gives count(parameter)=3 and a third String parameter. That should be rechecked so that it matches the two-parameter Java signature the path is meant to select. In each case the label has to agree with the final node of the path, and the path has to agree with the member it sits above.

No behavioural test applies, since comments have no effect on compiled output. A useful check would be a lightweight scan of the binding sources. It would parse each "Metadata.xml XPath X reference" comment and assert two things: that X matches the last path step (field, method, constructor, class, interface), and that, where possible, the path resolves against the generated api.xml. That would prevent these labels from drifting again.